Factory methods that build function addresses, such as those for the astro clock, timed function and flag, wrap arguments and comparisons in casts that add nothing: literals that already fit the parameter, and values probably already of the right type. This is noise at every call site and hides the few conversions that matter. Strip the needless casts without changing any address, load number or error behaviour.

The astro clock factory passes `(short)next` into the TTAdres constructor. The timed-function path compares `nextLoad == (short)-1`. CreateFlag writes `(byte)255` twice, once for GetNextFunctionAdresses and once for the TTFlag constructor. The literals are constants that fit in a byte or short, so the compiler converts them implicitly. `next` is probably already a short, because the cast only narrows if it is not, so I need to confirm its type before dropping the cast. The comparison with -1 works whether `nextLoad` is short or int. The same pattern runs through the rest of the codebase: `(int)` on `mFnc` when indexing FncShort, casts on `Clone()` results and on TunableWhites assignments, and `(byte)`/`(short)` on literal TTAdres arguments. I am cleaning those up together.

I am keeping the casts that do real work. `(short)id` in the group parsing converts the int from `int.Parse`, so it stays. For the literals, I need to check that no overload of TTFlag, TTAdres or GetNextFunctionAdresses takes an int in the same position, because dropping `(byte)` could then bind a different overload. A test should pin the results: the flag still sits at central 255 with the same load number, and the exception is still thrown when the next load is -1.